Several persistence repositories keep their injected translation service in private fields with short, cryptic names that differ from class to class (`cri`, `cui`, `cvh`, `csg`). Readers can't tell what the field holds without scrolling to the constructor. I'd like these fields to share one descriptive name that follows our usual private-field convention. The generated SQL and translated labels must stay exactly as they are.

Today `ContractTypeRepository` stores its `ITranslate` in a field called `cri`. It uses that field inside the interpolated SELECT to build the `TaxEquivalentName` CASE labels for codes 1 through 5. The other repositories do the same thing under different names. `ProductLabelPrintTemplateRepository` uses `cui`, `WageRulingRepository` uses `cvh`, and `ExtendedRepository` uses `csg`, where the field is initialised from a primary-constructor parameter. Nothing is broken. The problem is readability and inconsistency: each name is opaque, and none matches the underscore-prefixed style the rest of the code uses for private fields. I'll rename every one to `_translate`, which matches the constructor parameter `translate`. I'm not pulling in a shared base member or helper, because that would change structure for what is meant to be a pure rename.

The catch is that two of these classes are partial. `ProductLabelPrintTemplateRepository`'s `Translate` helper and `WageRulingRepository`'s `SqlText` helper live in separate files and read the field directly, so those files have to be renamed in the same step or the build breaks. Further repositories probably follow the same pattern and still need a look. In `ExtendedRepository` the code reads the field through properties such as `AddColumnToTable` rather than `GetValue`, so only the receiver name changes there. A useful test captures the SQL text each query method produces with a stubbed `ITranslate` and asserts it is unchanged after the rename.